Background jobs and other parts of the application can publish a request to terminate the application, but nothing in the application flow listens for it, so the request has no effect and the program keeps running. When such a request is published, the application should shut down cleanly, so a job can end the program on its own when it needs to.

During startup the application flow registers its managers with ServiceLocator, including IMessageManager, but it never subscribes to RequestTerminateApplicationMessage from ElvoTor.Messages.General. So a job that publishes that message reaches no one. The fix is to subscribe right after MessageManager is registered. That way the subscription exists before any later manager or job could publish. The handler is a private method that calls Application.Current.Shutdown(). I want to route the exit through Shutdown rather than exit the process directly, because Shutdown lets the normal WPF shutdown path and close handlers run, as they do when the main window closes.

One edge case is threading. A job may publish from a worker thread, and Shutdown is meant to run on the UI dispatcher. I still need to check whether MessageManager delivers on the publisher's thread. If it does, the handler probably has to hop to the dispatcher. The subscription lives for the whole life of the application, so I don't need to unsubscribe. A test should publish the message after startup and check that the application begins shutting down, and that it does not shut down without the message.